Source comments across the transfer and template code are full of internal tracking references: slice numbers, ADR section numbers, ticket-style codes, research-note sections and file line numbers. A reader without those internal documents can't follow them, and they go stale. The comments should explain the behavior on their own, with the references gone and the meaning unchanged.

In TransferGrid there are two spots to clean. The comment on the mergePlanned field calls itself "the slice-13 host seam (TM-101)", cites "ADR-071 §Practical effects" after YapSortStateMachine.PublishGrid, and ends with "(D-009)". The TryFind summary cites "ADR-058 #4". The explanations themselves are still useful: Store plans into a grid built from the fresh live snapshot, where nothing is mergeable while unlocked. Restock models its own merges and sets the flag explicitly. `planned` marks a partial stack that this run created. So I strip only the tags and keep the wording otherwise.

I keep the YapSortStateMachine.PublishGrid name and the `yap-sort.js` `placeArbitrary` reference. They name real code a reader can find, not tracking documents. The same cleanup runs through the other transfer and template files, where I only rephrase a sentence when a dropped reference would leave it ungrammatical. No code changes, so behavior and tests are unaffected. A build is enough to confirm the XML doc comments still parse.